When the plaza scene loads, the ranking list panel shows up right away, on top of the main screen, before the player ever opens it. It should start hidden and appear only when the ranking feature is actually opened, the same way the share reward panel does.

The scene setup code walks the plaza hierarchy with transform.Find calls. For PanelRankingList it looks up the Item template under each ScrollView_i content, for i from 0 through enTop_Max. It never touches the active state of the panel itself, so the panel stays active, which is probably the default, and it is visible from the start. PanelShareReward right below has the pattern I want: find its row template, then call SetActive(false) on the panel with the comment "hidden until used".

I'll follow that pattern. After the loop over the ranking scroll views finishes, I deactivate PanelRankingList. The order doesn't matter because transform.Find still works on inactive children, but keeping the lookups before the deactivation matches the share reward block and reads clearly. I still need to check that whatever opens the ranking list sets it active, and doesn't just assume it already is. A test should confirm that after setup PanelRankingList is inactive and its ScrollView item templates still exist.